When the streaming manager refreshes an access token while a streaming account is being validated, the new token is not stored with the selected account. The saved token list keeps the old value, so later validations and streams use a token the service has already replaced. A refresh that happens during validation should update the stored token of the currently selected account only. Every other account's entry should stay as it is. Separately, this part of the streaming UI should use the same field and helper names as the rest of the class so that it builds.

ValidateAccessToken keeps the caller's callback in a field. It returns early, calling that callback with null, when the display name is missing, or when the token is missing and the account is not custom RTMP. It also returns early, without any callback, when StreamingManager is null. Otherwise it works out the provider-specific flags and starts validation. The comment says the refresh handler is set before validation starts, so a token refreshed mid-validation is reported. Nothing in this part of the class, though, takes that new token and writes it back into the stored account list. As a result, the refreshed value never reaches the settings.

I want a private handler that takes the new token string and stores it. The existing helpers already cover most of the work. GetStreamingAccount gives the selected ComboBoxStreamingItem, and GetStreamingAccessTokens returns the provider's list. Its comment notes that it returns the global list itself rather than a copy. SetStreamingAccessTokens assigns a list back to the provider's setting. The handler finds the entry whose displayName matches the selected item's token and calls UpdateAccessToken with the new token, the existing name and displayName, and StreamingManager.STREAMING_ENCRYPTION_KEY. It passes null as the second argument, and I still need to check in AccessToken what that value means. It stops at the first match. Then it calls SetStreamingAccessTokens so the assignment goes through the setter and not only through the shared reference. That is probably what triggers persistence.

I prefer this to writing the token straight into the combo box item or keeping a separate cached token. The list in settings is the source of truth, and the other accounts come back through the same list untouched.

Edge cases: with no selected account the handler returns without doing anything. If no entry matches the display name, the list is written back unchanged. The handler reads item.accessToken.displayName without a null check, whereas HasStreamingAccounts does check accessToken for null. GetStreamingAccessTokens returns null for the Invalid provider, and the loop would then fail. I need to look at whether the refresh can fire in those states. Matching on displayName assumes display names are unique per provider, and that also deserves a look.

The other half is consistency with the rest of the partial class, whose other files now use different names. The callback field becomes aww, which is an unclear name but the one the class declares. Tracing goes through ApiEx instead of Game.VideoCaptureApi, and settings are read through Globals instead of Game.Settings. That covers TwitchUseOauthLogin and all seven per-provider token lists in both the getter and the setter switch. The account combo is twitchAccountComboBox and the server combo is m_popoverComboBox. The server-storage lock becomes ServerLock, and the storage helpers still access the server combo box through that one lock, including the add-item-then-set-icon pair that runs under a single lock. Behaviour of HasStreamingAccounts, HasStreamingServers and IsStreamingServerSelected should not change beyond the renamed references.

A test should select one of two accounts for a provider and trigger a refresh during validation. It should then assert that only the selected account's stored token decrypts to the new value and that the other entry is unchanged. With nothing selected, the stored list should not change at all. It is also worth checking that the success callback still fires only when validation reports success, and that the early return for a missing token or display name still calls back with null.